Several names in the ID generator and in the remote test-package preparation code are misleading or inconsistent. The buffer that holds the generated ID characters is named as if it held bytes. A parameter uses PascalCase, and a local carries a Hungarian-style prefix. The public preparation-directory property is misspelled ("Prepation"), and the package-URL parameter has a redundant, confusing name. I want these names corrected to follow normal C# conventions and say what they hold. Generated IDs and preparation behaviour must stay exactly as they are, so readers and callers are no longer misled.

The ID method builds a ten-slot string array and fills it from the back. It runs five rounds, and each round creates a new Random from GetRandomSeed(ticks) and takes two characters from the "23456789ABCDEFGHJKLMNPQRSTUVWXYZ" alphabet. It then joins the slots. The array is called bytes even though every element is a one-character string, which makes a reader look for encoding logic that isn't there. GetRandomSeed takes a parameter named StartTicks, which looks like a property, and holds its result in iSeed. I'm renaming these to idChars, startTicks and seed. Nothing else in these two methods moves. The sleeps, the millisecond read, the TryParse that overwrites the initial seed value, and the join all stay as they are.

I considered collapsing the five copy-pasted rounds into one nested loop while I'm in here. I'm choosing not to. Keeping this pass to pure renames means a reviewer can confirm at a glance that no ID output or timing changes. Any rework of how the seeding behaves deserves its own deliberate change.

The same cleanup covers the remote preparation code. The public static AppPrepationDirectory becomes AppPreparationDirectory. In FetchFromUrlOrDisk, packageTestPackageUrl becomes testPackageUrl, including where it feeds IsLocalTestPackage, Observable.Return and the URL join. Because the directory property is public, every other reference in the project has to be updated in the same change, or the build breaks. That probably includes uses outside this class, so I still need to search the whole solution. The local uses I know of are GetOrCreateWorkingDir and the Cleaner.CleanDirectory call during cleanup, and both switch to the corrected name. The string "PreparationTemp" is unaffected, so the on-disk path stays identical.

Since this is meant to be behaviour-neutral, a test should pin down the observable contract of the generator. The result should be ten characters long, and every character should come from that alphabet. For preparation, a test should check that AppPreparationDirectory still resolves to PreparationTemp under the working directory. It should also check that a local package path is returned unchanged.